Getting the underlying ModelManager from CyroTraCore fails with a NullReferenceException. The modeling API hands back its own Melmedex model manager, not one of our OblaLio types. The core should reach the real native manager and should receive that manager from its caller.

Right now the property that exposes the underlying manager casts modelManager with "as" to OblaLio.CyroTra.CyroTra. The object it gets from the modeling API is probably a Melmedex.Modeling.ModelManager.MelmedexModelManager, so the cast gives null and the next dereference of .ModelManager throws, which is the case the existing comment warns about. I will cast to MelmedexModelManager instead. The reference manager wrapper makes the same move: its inner manager changes from an OblaLio type to Melmedex.Modeling.ModelManager.IMelmedexReferenceManager and its casts to Melmedex.Modeling.ModelManager.MelmedexReferenceManager. The "as" stays, so an unexpected implementation still ends in a NullReferenceException. That is a known edge, and an explicit check with a clearer error could come later.

I also want the constructor to take an IMelmedexNativeModelManager instead of acquiring everything on its own. That means every place that constructs CyroTraCore needs updating, and I still need to check those callers. A test should build the core over the real modeling API and confirm that reading the model manager returns a non-null ModelManager.